Closing a photo window should release its tool buttons from their shared button group. Otherwise the group keeps disposed buttons, which leaks every closed window's controls and leaves later group toggling to work on dead buttons. Closed windows must leave no trace.

ButtonIOS keeps a private static dictionary, groups, that maps a group id to a List<ButtonIOS>. The editor's tool buttons register under group 402. Nothing seems to take a button out of its list when its window is disposed, so probably each closed window leaves disposed entries behind. The fix belongs in ButtonIOS itself: a disposing button should remove itself from its group. Clearing group 402 from the editor on close would be wrong, because other open windows share that id and their buttons must stay.

The existing test that applies settings and checks window.IsDisposed is the natural place to pin this down. The groups field is private, so the test reaches it by reflection, which needs System.Collections.Generic and uPhoto.Controls. The assertion is that no button in groups[402] is disposed. That indexing assumes the key still exists after the close, so the removal should leave the key in place even when its list becomes empty.